Issuing a receipt (chitanță) for an invoice from the invoice situation list does not record it as a collection. The invoice's paid amount, remaining balance and status stay unchanged, and the other lists do not refresh. After saving, the user also loses their place on the invoice they were working on.

Today, when the receipt dialog returns OK, frmMain only refills ChitanteTableAdapter into DsChitante.Chitante and moves to the last receipt. A receipt issued from the situation grid (nOperatie = 2, built from DataGridView5's selected row) therefore shows up only in the receipts list. The cash register and the invoice's collections are not updated. The recording itself belongs in the dialog's save path: it adds an incasare and updates SituatieFacturi for the invoice in column 11 of DataGridView5. On the main form I call IncarcaListele() instead of the single Fill, so every dependent list reloads and not just one.

Reloading DataGridView5 resets its selection, so I read the FacturaID from column 11 before calling AdaugaChitanta. Afterwards I reselect that row with General.SelecteazaInregistrareaCurenta. If the dialog is cancelled, the reselect still runs, which is harmless. A test should check that Achitat increases by the amount times the exchange rate, that Rest decreases by the same, and that the status becomes 2 once nothing remains.